The UI view models no longer build against the current shared enumerations. The temperature unit enum now uses the short member names C, F and K, and the old long names such as Celsius, Fahrenheit, Kelvin and DeciKelvin are gone. Other enums have been renamed in the same way, including the ROI change and ROI type values. The SpotPlus thermometer view model and several others still use the old names. They need to compile again while doing exactly what they do now: the same unit detection, the same conversions and the same default unit.

The SpotPlus view model starts `_spotTempUnits` at Celsius. During setup it asks the device for its unit string, upper-cases it, and sets the field to Celsius or Fahrenheit when the string is "C" or "F". Later, when a TempUnits tag value arrives, it compares the string to "C" exactly and treats anything else as Fahrenheit. Ambient and target readings come in the device's current unit. Each one goes through `TemperatureConverter.ConvertValue` with `_spotTempUnits` as the source and Celsius as the target, and the result is stored in `SpotAmbientC` and `SpotTemperatureC`. All of this refers to `TemperatureUnits` members that no longer exist, so the file fails to compile.

The fix is a direct rename: Celsius becomes C and Fahrenheit becomes F at each place the field is set or passed. The comparisons against "C" and "F", the upper-casing in the setup path, and the fourth argument `false` to `ConvertValue` all stay exactly as they are. I could put the long names back on the enum as obsolete aliases, but that would leave two spellings of every unit in use. Since the short names are now the canonical ones, I would rather have every caller use them.

The same rename has to happen in every other file that uses these enums. The profile and process-control view models use Kelvin and the ROI enum values. One case needs more care than a spelling change: the profile chart code divides a deci-Kelvin reading by 10.0 and then passes the unit DeciKelvin. Because the value is already in Kelvin after the division, K looks like the correct unit there, but I should confirm that before relying on it. The ROI type filters also move from ProfileMarkers and ProfileLine to Polyline and Line. Any other remaining users probably still need a look once the build reports them.

For tests, I want to pin down that nothing changes in behaviour. A Fahrenheit reading should still come out as the right Celsius value in `SpotAmbientC` and `SpotTemperatureC`. A Celsius reading should pass through unchanged. A TempUnits tag of "C" should select C, and any other string should select F. The starting unit should still be C before the device reports anything.